When George leaves a branch, the exit callback can go to the wrong branch. This happens when he bounces or is launched from one platform onto the next within a few physics steps. The platform he took off from should always be told he left, so its exit effects apply to that branch and not to the one he has just reached.

Right now ExitGeorge waits six fixed updates. Only then does it read `_playerData.GetComponent<CanLand>().currentTrigger` and call `OnAnimatorExit(_playerData.mainCol)` on whatever that trigger is at that moment. That is fine for an ordinary jump. Bounce platforms, though, can launch George onto the next branch quickly. If he lands within those six fixed steps, `currentTrigger` already points at the new platform. The exit then fires on the branch he has just landed on, and the one he left never hears about it. The new bouncer chunks in the tests, which chain two launches, make this much more likely to show up.

The fix is to capture the `Platform_Triggers` into a local before the waits and call `OnAnimatorExit` on that local afterwards. The null check stays, but it now applies to the captured value. I keep the six-step delay itself, since other exit timing probably depends on it. Only what the call targets changes.

A test should pin down that during a double bounce each platform gets exactly one exit, on the right branch. The new `BouncePlatformsLaunchGeorgeAndTwoInARowMakeHimDizzy` scenario, which expects two `land_bouncer` sounds and a grounded, dizzy George, does not check which branch gets each exit.